The generated serializer code for the gateway protocol carries needless noise. The KeyValuePair readers copy the current value into a throwaway local before the nested read. They also assign the new pair back to the `item` parameter only to return it on the next line. Related readers and writers have similar one-shot temporaries and redundant `(object)` casts on null and type checks. I want this cleaned up so the code is easier to read and review. Wire behaviour must stay exactly the same: merge semantics, null handling and field order.

In five of the six map-entry readers, the field 2 branch copies `val` into `subValue` and passes that copy to the nested `Read`. It does this between `ProtoReader.StartSubItem` and `EndSubItem`, and it keeps the previous value when `newVal` is null. The comment there states the intent: a repeated field 2 is read on top of the value built so far. After the field loop, the method assigns `item = new(key, val)` and then returns `item`. Neither temporary does anything. `subValue` holds the same reference as `val`, and only the `return` reads `item` after it is reassigned. It may look like the assignment feeds something back to the caller, but as far as I can tell it is just a dead store into a parameter. I'd still confirm the parameter isn't passed by `ref` before dropping it.

The problem is readability, not correctness. The same pattern repeats across several of these readers: at the offsets near 99, 148, 194, 298 and 384. The reader near 346 reads a `DateTime` value through `BclHelpers.ReadDateTime` and only has the trailing `item =` step. Leaving them as they are makes every reviewer stop and ask whether the copy or the parameter write is deliberate.

My approach is to pass `val` directly into `Read` and return `new(key, val)` directly. This keeps the `newVal` null check and the write-back to `val`, so merge semantics are unchanged. I considered dropping `newVal` as well and writing `val = Read(val, source) ?? val`. I'm not doing that, because the explicit check sits beside an explanatory comment and the gain is small. The same reasoning applies in the neighbouring generated code. The `(object)value == null` and `((global::System.Object) value) == null` casts can become plain `value == null`. The `GetType()` cast and the `originalEvents != events` reference check lose their casts as well. Single-use locals like `timeStarted`, `state` and `serverStreamVersion` fold into the assignment or the `WriteInt32` call.

The edge cases I need to think about are mostly about equality semantics. Dropping the `(object)` cast changes meaning only if the DTO or list types overload `==`. I should check that they don't, or those comparisons would stop being reference checks. For the `GetType()` check, the `Type` equality operator should behave the same here, but it is worth a glance. For the map readers, I need to confirm that `item` isn't a `ref` or `out` parameter. If it were, removing the assignment would change what the caller sees.

Tests should pin down the behaviour this comment describes. A map entry whose value field 2 appears twice should merge the second sub-message into the first rather than replace it. A map entry with an absent or empty value should still come back as a default-constructed value, and the key should round-trip. For the other readers, an empty message still yields a fresh instance, not null. Existing round-trip tests for these DTOs should pass without modification.